The stat details screen shows each stat's functional value but cannot tell primary attributes or fixed attributes apart from other stats. The entries it builds carry only the stat id and value. The screen needs that classification per stat so it can be presented properly. This should happen without changing how the screen opens, closes or handles gamepad hover.

When the stat details screen fills its list, it walks the stat entries and asks `unitCombatDbRo.GetFunctionalStat` for each entry's value. It then builds a `StatEntryState` from only the `StatDataGuid` and that value. The entry being read already exposes `IsPrimaryAttribute` and `IsFixedAttribute`, but those flags are dropped, so `visual.SetStats` has nothing to group or style by. I am widening `StatEntryState` so the two flags travel with each entry. I pass them straight from the enumerated entry and keep the functional value, not the stored one, as the comment requires. The other choice is to have the visual look the flags up again by guid, which duplicates data access in UI code.

Widening the type affects other call sites. The vestige set code now probably needs to copy the full entry into a fresh `StatEntryState` via `CopyTo` rather than pass it as-is, so the flags survive. Any default-constructed states probably need the flags to default to false. `SetVisible`'s parameter is being renamed, so the named arguments here move to `visible:`. A test should check that a primary or fixed stat reaches `SetStats` with the flag set and the functional value intact.